The shared enums in the Common namespace have collected many alias members that point at the same values. EventType has ShiftEvent, Shifts, Shift, TimeOff and Timeoff, Breaks and Break, Jobs and Job, and a few others. Similar duplicates sit in the update-action, dataset, recurrence-edit, update-type and view enums. Code across client and data layers picks whichever spelling is at hand, so one concept appears under several names and searches miss uses. The wanted outcome is one name per value everywhere, with the aliases gone and behaviour unchanged.

Right now the EventType enum declares aliases such as ShiftEvent = Shift, Shifts = Shift, TimeOff = Timeoff, Breaks = Break and Jobs = Job. The compiler treats each alias as the same value, so the code behaves the same whichever name is used. The split logic in this file still uses EventType.ShiftEvent, both in the switch case that handles a shift being split by a request and in the four places that set the EventType byte on the new rows before and after the split. Once I drop the aliases from the enum, none of those references will compile. The fix is to point them at the canonical member Shift.

I could keep the aliases and mark them obsolete. That would leave the enums cluttered and still let the spelling drift. Removing them outright makes the compiler find every stale use, which is what I want here. Because each alias equals its target, renaming a reference changes no stored byte. The (byte)EventType.Shift written to newPrimaryRow1 and newPrimaryRow3 is the same number as before, and the switch still matches the same case. A switch cannot hold both an alias and its target as separate labels, so switching to Shift also creates no duplicate-case error here.

The same removal breaks other files, and each needs its canonical name: Shift in the data layer's change handler and shift queries, Timeoff in the timebar insert code, and Break, Job, Shift and Timeoff in the bulk copy and bulk delete helpers. The other enums lose aliases too, such as Insert, Update, ChangeAll and Day, so every caller of those still needs a look before the build will pass. There is no runtime behaviour to test beyond that. A clean build is the real check. A regression test that splits a shift and asserts the new primary rows carry the Shift value would pin down that nothing moved.